A file receive operation can finish in a state that does not match what actually happened. If the user cancels partway through, the operation is not marked as cancelled. If the download fails with an exception, the receiver keeps its local file reference. Late or rejected data packets that carry no "more to come" flag can mark the transfer as succeeded even though nothing was written. The reported outcome should always match what really happened.

The transfer loop waits on a result. When nResult is 0 it just breaks and leaves m_Description.State untouched, so an abort looks like an unfinished or neutral operation. On timeout it sets Failed_Timeout and then returns rather than breaking, which skips whatever follows the loop. I'd rather break so the normal cleanup path runs; the using block still closes the partial file. In the "nothing pending" branch, whAbort.WaitOne(3000) also breaks silently. If bMoreToTransfer is still true at that point, the user really did cancel mid-transfer, so that should be Failed_Cancelled too. If all data has arrived, the abort is only the normal wind-down and the state should stay as ReceivedData left it. In the catch block, m_LocalFile stays set after SetFailed. I'll clear it under m_oLock, the same lock ReceivedData uses, so any late packet cannot write to a disposed stream.

In ReceivedData, the Succeeded transition depends only on bMoreToCome == false. If the packet was not accepted inside the locked block (wrong address, or no file), a final packet would still declare success. I'll record whether the write actually happened and require that as well.

Tests should check these cases. Aborting mid-transfer gives Failed_Cancelled. Aborting after completion keeps Succeeded. A timeout still reports Failed_Timeout. A rejected final packet never yields Succeeded.